The extra local proxy ports that are opened for compatibility are carried around under the name `split`. Wherever they appear, whether when the connection starts, when its config is written, or when each port is probed, that name suggests split tunnelling or a split routing rule. It hides what the ports are for, and anyone reading the connection setup can easily be misled. The variable should say plainly that these are compatibility ports. Behaviour stays exactly the same.

`LocalNetworkCore` asks `ProxyCompatibility.VacantPorts(mixedPort,apiPort)` for a set of free ports and keeps the result in a local array called `split`. It passes that array to `ConfigBuilder.BuildWithCompatibility`, which adds one unauthenticated mixed inbound per port, tagged "compat-" plus the port number. Once the path is verified, the same array is looped over to send a request through each port via an `HttpClientHandler` proxy. The name `split` fits none of this. The ports are compatibility listeners, and the inbound tags already say "compat". So I'm renaming the local to `compatibilityPorts`, and the parameter of `BuildWithCompatibility` along with it, so both ends of the hand-off use one name. A shorter name like `compat` would match the tag, but it reads less clearly when it stands alone.

This is purely a rename. The call order, the values passed, and the per-port probe loop all stay the same. The loop variable `extra` and its copy `p` remain as they are. The argument is passed positionally, so this caller compiles unchanged. Other callers of `BuildWithCompatibility`, or anything using named arguments, still need a check. The existing tests should pass untouched, and no new test is needed. At most, a config-build test could confirm there is still one "compat-" inbound per vacant port.